The push-adapter bindings declare every string constant with a redundant `(string)` cast in front of a string literal. Examples are `Actions`, `Alert`, `SenderId` and the rest of the `InterfaceConsts` class. These casts add nothing. They make the declarations harder to read, they can trigger redundant-cast analyzer warnings, and they don't match how people would write the constants by hand. The other binding files with constant blocks have the same noise, including the push constants class and the integer constants in the donate utility. The constants should read as plain literals. Every name and value must stay exactly the same, so callers and the Java registrations are unaffected.

Today the nested `InterfaceConsts` static class declares about seventy `public const string` fields. Each one carries a `[global::Android.Runtime.Register(...)]` attribute with the Java field name, and each initializer is written as `(string) "literal"`, for example `Actions = (string) "actions"` or `UaPrefix = (string) "com.urbanairship.push"`. The cast converts a string to a string, so the compiler folds it away. The constant's value and type are identical with or without it. The cast is pure noise, and in this file it shows up once per constant.

The cause is simply the form these declarations were written in. Every value is wrapped in an explicit cast to the declared type, whether or not the literal already has that type. For string literals it never matters. For the `int` constants in the donate helper, such as `BillingResponseResultOk = (int) 0`, it doesn't matter either, because those literals are already `int`. I want the declarations to read like ordinary C#.

A blanket search-and-replace of the substring `(string) ` across the project is one option, but I'd rather not do it blindly. A cast can matter where the literal type differs from the field type, for instance a narrowing to `byte` or `short`, or a `long` literal. I don't know that every constant block in the other binding files is harmless. So I'm limiting this to casts whose target type equals the literal's natural type: `string` for string literals, and `int` for unsuffixed integer literals that fit in `int`. Anything else in other files still needs a look before I touch it.

In this file the edge cases are mild. Some literals contain characters that could look worrying, such as `content-available`, `gcm.n.`, `com.adobe.phonegap.push`, `twi_body` and `collapse_key`, but removing the cast leaves the literal text byte-for-byte unchanged. Two constants share a value: `Picture` and `StylePicture` are both `"picture"`. That is fine and stays as it is. The `Register` attribute arguments must not change, since they map each field to its Java counterpart. Field names, `public const` modifiers and ordering also stay the same, so the public surface of `InterfaceConsts` is unchanged.

The same cleanup belongs in the companion files. The push constants class mirrors these fields with `[Register]` attributes and metadata XPath comments, and the donate `IabHelper` has its billing response codes. For those `int` constants, dropping `(int)` from values like 0 through 8 is equally a no-op. I'll apply the change consistently so the bindings don't end up half-cleaned. If these files are regenerated by a build step, the generator's output would bring the casts back. I should check that before relying on this edit alone.

Compilation itself proves most of what a test would check. A quick reflection-based test can still pin the behavior: enumerate the literal fields on `InterfaceConsts` and the push constants class, and assert that each value equals its expected string. Cover at least `Initialize == "init"`, `ParseComData == "data"`, `SenderId == "senderID"` and `ContentAvailable == "content-available"`, because those names don't match their values and a slip there would be silent. A second check would assert that each field's `Register` attribute name is unchanged. For the billing codes, asserting that `BillingResponseResultOk` is 0 and `BillingResponseResultItemNotOwned` is 8 confirms the integer side is untouched.